The AMP test suites each carry their own copies of UI-waiting plumbing. One test class polls the message loop with a hand-written Stopwatch loop until the vocabulary file SurfaceForms.1.xml appears. Its section-picking helper answers the SectionSelectorDlg by spinning up a WinForms Timer that searches Application.OpenForms for the modal dialog. Another test class keeps a private Until helper with a fixed timeout. This duplication makes the tests harder to read and easy to drift apart. The tests should share one way to wait on a condition and one way to answer modal dialogs, with the same behaviour as today.

Today the setup starts a Stopwatch and calls AddInFixture.Pump(50) until SurfaceForms.1.xml exists under Common, giving up after 10000 ms. Pick creates a Timer with a 50 ms interval. On each tick it looks for a modal SectionSelectorDlg, collects the TreeView nodes into offered, checks the requested codes, sets the DialogResult, and finally disposes the timer once addButton's PerformClick returns. The other test class has a near-identical private Until that pumps in 20 ms steps for up to 4000 ms. The fixture already has a helper that runs an action and answers the first modal dialog it opens, so the timer logic here repeats something the fixture does.

I'll lift the wait loop into AddInFixture as a public Until(done, ms) that pumps in 20 ms steps. Callers pass their own timeout: 10000 here and 4000 in the other class, so their limits stay the same. The pump step here changes from 50 to 20 ms, which only makes polling finer. Pick then calls AddInFixture.Answer with a delegate taking the Form. If the form is not a SectionSelectorDlg, the delegate returns without touching it. Otherwise it does the same tree work and sets dlg.DialogResult, with the addButton click as the action. The System.Diagnostics using then goes away in both test classes.

One edge case is an unexpected non-selector dialog. The delegate skips it, so it is left to the fixture's own handling, which probably closes it after its 10 s limit. Pick still returns null for offered when no selector appears. The existing tests on offered sections and on the checked codes should pass unchanged.